The Modified Invoices report breaks in two ways. If the original version of an edited invoice cannot be found, building the report can fail with an error about reading a row that does not exist, or it can list an invoice without its original beside it. Printing also crashes when either date picker has been cleared, even though the report itself has a date range to use. The report should skip invoices whose original is missing, keep the edited and original rows matched for printing, and print the selected range whether or not a picker still shows a date.

Right now, for each modified invoice, the loader queries for the original into data2 and fills rpa and rpb only when data2.Tables[0].Rows has rows. The weight lookup further down, keyed by the original invoice's ID, reads Rows[0]["WFPcs"] with no check at all, so an empty result throws. After that, rpa and rpb are added to reportsAfter and reportsBefore every time, so an invoice with no original still goes in as a half-filled pair. The comment says that this is intended, that the pair is added "even when no original is found", and that btnPrint_Click depends on index i pointing to the same invoice in both lists.

I want to keep that index pairing but stop adding pairs that have no original. The simplest way is to guard the WFPcs read with the same Rows.Count > 0 check and to wrap both Add calls in one condition, so the lists always grow together and stay matched. I thought about adding rpa alone, or leaving the empty pair in place, but the first breaks the pairing and the second prints a blank "before" row that tells the reader nothing. Skipping the invoice entirely is clearer. The comment needs to say that pairs are added only when the original is found.

In the print handler, the date-range line calls dpFrom.SelectedDate.Value and dpTo.SelectedDate.Value. If a picker is cleared, .Value throws. The fields dtFrom and dtTo already hold the range, and according to the current comment the printed range is the selected one, not the extra day sent to the query. I'll print from dtFrom and dtTo instead, since they keep a value when a picker is cleared, and update the comment to match. I should still check where dtFrom and dtTo are set, to confirm they hold the selected dates rather than the widened query bounds.

Tests should cover four things. An edited invoice whose original query returns no rows should not throw and should add nothing to either list. A normal invoice should still produce a matched pair at the same index. Both lists should always have equal counts. Printing with a cleared picker should succeed and show the stored range.